The test helper class Page in the MultiSoftwareUpdate tests exposes more public surface than its callers need. Its product configuration, command runner and hosting form are public properties, and its line-splitting helper is public too. Tests can reach into these internals and couple themselves to how the page is assembled. I want these members made private, or turned into plain locals where they are only used during setup. Connections, View and Grid should stay public. The goal is a narrower, clearer test fixture that is easier to change later. Behaviour must not change.

Right now Page builds a HostProductConfiguration, a HostCommands, a MultiSoftwareUpdateView and a Form in its constructor, and publishes them all as auto-properties with private setters, alongside Connections and Grid. Configuration is only needed inside the constructor, where it is passed to the view and to SimulatedAdaptation. Commands is used only by Run, to execute each command string. Form is created, shown, and later disposed in the teardown path after the sleep loop. The static Lines helper is public, but within this class it is just a formatting utility for output.

Nothing about this is broken. The problem is that these members invite tests to depend on implementation details. I'll make configuration a local variable in the constructor, since nothing outside setup reads it. Commands and Form are read after construction, in Run and in disposal, so they become private readonly fields. Readonly fits because both are assigned once in the constructor. I'm leaving Connections, View and Grid public because they look like the intended test-facing API.

I considered just making the properties private. Private auto-properties with private setters add noise compared with readonly fields, and they don't show that the value never changes. Dropping Form entirely isn't possible either, because the disposal code needs it. The new field names, commands and form, are lowercase. The commands field shares its name with the constructor's params array, so inside the constructor the bare name commands means the parameter and this.commands means the field. I have to keep the this-qualification so that the assignment in the constructor still targets the field.

Other test files probably use page.Commands, page.Configuration, page.Form or Page.Lines. I need to search the test project and update any such callers, or else those members can't go private. Callers would have to go through Run or the public members instead. No new test is required. The existing suite should compile and pass unchanged, and that confirms the fixture still behaves the same.